In the cell-address parser in ExcelUtils, the locals for the two address formats are named r1, m1 and r2. "r1" reads like it belongs to the R1C1 format, but it actually holds the A1 pattern. This makes the method easy to misread. The names should say which format each pattern and match handles, and behaviour must stay exactly the same.

The method upper-cases the input and tries an A1-style regex with Column letters followed by Row digits. If that matches, it builds a CellAddress from the Row group and from ColumnToIndex on the Column group. Otherwise it tries an R1C1-style regex, R digits C digits, and parses both groups as integers. The confusion is only in naming: r1 and m1 belong to the A1 branch, and r2 to the R1C1 branch. I'll rename them a1Pattern, a1Match and r1c1Pattern, and keep the existing match variable in the else branch. This is a pure rename in the same spirit as the other vague-name cleanups being made (reobj to result, ys to remainder, IsAlaboNum to IsArabicNumber).

I'm deliberately not changing behaviour here. I won't hoist the regexes to static fields, and I won't touch the R1C1 branch, which parses groups without checking match.Success. Those would be separate changes. Since the variables are locals, nothing outside the method needs updating. Existing tests, or a quick check that "B3" and "R3C2" parse to the same row and column as before, should pin that down.